The private formatting helpers on the partial class NetsEasyPaymentManager carry a "Ga" infix in their names (FormatGaAmount, FormatGaTimestamp, SummarizeGaAmounts). The meaning of the infix is unclear and says nothing about what the helpers do. Give them plain, descriptive names so the class's formatting calls read clearly. Log and note output must stay exactly the same.

In this part of the class, the payable-amount NopException message and the debug log in CreatePaymentForCartAsync both format minor-unit amounts through FormatGaAmount. That helper only wraps NetsEasyAmount.Format(amountMinor, currencyCode). FormatGaTimestamp renders a nullable UTC DateTime as "dd-MM-yyyy HH:mm" with invariant culture, or "n.a.". SummarizeGaAmounts builds a state-and-amounts summary for debug messages. The "Ga" part is unclear and tells a reader nothing. Because the helpers are private static members of a partial class, I can rename them safely as long as every partial file is updated at the same moment, or the build breaks.

I'll drop the infix and use FormatAmount, FormatTimestamp and SummarizeAmounts. Only the names change. The bodies, format strings and placeholder text stay the same, so messages, order notes and logs come out as before. Every call site in the other partial files needs updating, including the refund, commit, start-cart and order-creation paths. I'll then search the project for any leftover "Ga" references. These are private helpers, so there is probably nothing to test beyond a clean build and the existing tests still passing.